Tapping a product line in the order summary on the checkout pages (shipping order, shipping payment, PayPal payment) should run that page's own product-opening behaviour. Today every page gets the shared helper's handler, so a page cannot decide what happens when a product is tapped.

Right now `populateproduct` clears `product_Content` and, when `order_Detail` is not null, builds a row for each detail. Each row gets a `TapGestureRecognizer` that is always wired to the helper's own `openProduct_Tapped`. The detail is bound to `content_shop` so the tap handler can read it back. The calling pages (ShippingOrder, ShippingPayment, PaypalPayment) each have their own `openProduct_Tapped`, but they have no way to plug it into the rows the helper builds.

I'll add an optional `EventHandler` parameter that defaults to null and subscribe `openProductTapped ?? openProduct_Tapped`. Existing callers that pass nothing keep today's behaviour, so I don't need a separate overload. The three checkout pages will pass their own `openProduct_Tapped`. Those handlers probably read the tapped row's `BindingContext` the same way the helper's does, so the binding order must stay as it is. A test should check that a supplied handler fires on tap with the detail as binding context, and that the default handler is still used when no handler is given.